The registry entry's stored control is becoming less specific than a Windows Forms Control. The code that attaches a newly created control to its container must keep compiling after that. It must also still parent the new control under its registered container exactly as it does today.

In both places, the handler registers the new control in CRunner.htControls. It then looks up the container by name and assigns the WrapControl's control member straight to a Control variable before calling Controls.Add. That implicit assignment only compiles while the member is typed as Control. The member's type is probably being widened, so these sites would break. Other handlers already cast explicitly, such as the combo and panel code, so I follow the same pattern here and in the sibling handlers. I add an explicit (Control) cast rather than changing the wrapper's type back.

Behaviour stays the same for valid scripts. As the existing comment warns, a container name that was never registered still fails after the new control is already in the table. The failure is still a null dereference. A test should check that adding a control to a registered form or panel still parents it and wires its events.